Loading a dictionary leaves its file open, which probably gets in the way of saving back to the same path. Articles with line breaks come back from lookup with reversed "\n\r" breaks that display badly. Loading should release the file, and multi-line definitions should show and round-trip cleanly.

Right now `load` reads each record with `sw.ReadString()` and never closes `sw` once `PT.Eof(sw)` is reached, so the handle stays open. I'll read each line through `PT.Readln(sw, ref s)` so records are read one text line at a time, the same way the rest of the text handling works. Then I'll close the reader after the loop. The field split on `grdiv` and the rule that the last duplicate term wins stay the same. A line with fewer than five fields still throws. That is a separate matter.

`find` swaps the stored `perenos` character for "\n\r", which is the reversed pair. Every consumer then has to special-case it. I'll emit "\r\n" in `find` and switch the callers to match. The edit form's text boxes replace "\r\n" with `Environment.NewLine`. The main panel collapses "\r\n" to "\n" before expanding it. `ToPerenos` no longer needs a "\n\r" alternative in its pattern. With that alternative gone, a literal "\n\r" typed by a user would become two `perenos` characters, which I think is acceptable. While I'm in the dialog code, I'll wrap the dialogs in `using` and give the duplicate-sphere message box an owner.

A test should load a file and then save to the same path without failing. It should also check that a multi-line definition passes through `find` and `ToPerenos` with its `perenos` characters unchanged.